The static factory on SerialPortPool is named GetSocketPool, so every place that obtains a serial port pool reads as if it were asking for a socket pool. The factory should carry a name that says it returns a serial port pool, which avoids confusion next to SocketPool.GetSocketPool.

Right now SerialPortPool exposes a static GetSocketPool(string name). It returns a pool from a ConcurrentDictionary keyed by the name, or by an empty string when the name is null, and creates one on first use. The name looks copied from SocketPool. So a call like the one in LoadVersion passes SocketPool.GetSocketPool and SerialPortPool.GetSocketPool side by side, and only the class prefix tells them apart. I'm renaming the method to GetSerialPortPool and keeping its body and behaviour exactly as they are.

I considered keeping the old name as an obsolete alias. The callers are probably all inside this solution, though, so a straight rename is cleaner. Each call site has to be updated: this form's LoadVersion, the static property in DestinationGroupServiceInitializer, and the Client helper in DeviceTests. I still need to search for any other callers. No behaviour changes, so the existing tests that build clients through the renamed call only need to compile and pass.